The job tests carry private helpers that other test classes now need too: losing a round, listing a transform's children by name, and the setup that stops the cannon, clears the air, tilts the tower and sets its energy. A new set of rule tests has to knock the tower and check stabilizing without copying that setup. The helpers should be shared across test classes instead of duplicated.

Today JobTests defines its own private Lose, which touches "right", waits up to 10 seconds for "(endGamePanel)" and then touches "off". It also has a static Children helper that maps a parent's children to their names. J8 inlines five steps: stopSpawning on scene.sc, destroying every cannonContainer child from index 1 onward, setting pivot.localEulerAngles to -40 on z, setting energyAmount on scene.mc to 100 by reflection, and running one frame. The rule tests need the same knock with a different angle and energy, for example 30 degrees with 5 energy, so keeping the steps private to JobTests would force a copy.

I am moving Lose and Children into the Game base class as protected members, which means that file needs System.Linq. I am also turning the J8 steps into a protected Knock(degrees, energy) there, rather than making a rules-specific copy, so both classes share one definition. J8 then just calls Knock(-40, 100). Its later assertions stay the same: after tapping stabilizeBtn the dedicated audio source is playing, and the tower returns to within 0.01 of upright within 2 seconds. That test now pins down that the knock behaves as the inline steps did.